In the detailed-bill printing code, the local variable that holds the team's public-pay value has a meaningless name, `sttt`, so readers cannot tell what it stores. It should get a descriptive name that matches the `PublicPay` field it fills. Behaviour must stay the same. This is part of a wider effort to clean up unclear local names.

The method that builds the "明细账单" bill declares a string `sttt` initialised to null. In the team branch it is set by a conditional on `th._group_mark == "2"`, which calls `ServiceConnect.UserConnect.SearchUMaleModel` with a `TUMaleModel`. Later it is assigned to `PublicPay` in the bill object. Nothing in the name says it carries the public-pay value, and it sits next to `str`, which is just as vague. I'll rename it to `publicPay` so it reads the same as the property it fills. A lowercase local beside an uppercase property initialiser compiles without conflict in C#.

This is a pure rename. There are three sites: the declaration, the assignment in the group branch and the initialiser. The null default for non-team paths stays. I'm leaving `str` alone to keep the change narrow. No test is needed beyond a build, plus checking that a printed team bill still shows the same public-pay value.